The report code in the basal dose calculation casts events twice, once with an explicit cast and again with a redundant `as` to the same type. This clutters the code and hides which conversion is meant. The casts should be tidied so each conversion appears once and reads plainly, with behaviour unchanged.

In the switch over event types, the Basal branch writes `(cEventBasal)poEvent as cEventBasal`. The BasalRate branch writes `(cEventBasalRate)poEvent as cEventBasalRate` in the same way. The explicit cast already yields that type, so the trailing `as` does nothing. It can never produce null here, because a failed explicit cast would already have thrown. Keeping only the explicit cast preserves the current behaviour: an event whose type id says Basal but whose object is not a cEventBasal still throws instead of turning into a null reference later.

I keep the hard cast rather than switching to a plain `as`. That way a mismatch fails loudly at the cast and not at `loBasal.Basal` or `loBasalRate1.IsTemporary`. Nothing downstream changes. The manual basal rate creation and the temporary-rate handling stay as they are. This matches the cleanup of redundant casts elsewhere in the services. The existing daily-dose tests for Basal and BasalRate events should still pass unchanged.